Two dialogs reached from the image view's keys do not work. The calibration dialog ('C') leaves the index, value and slope edits of both calibration groups empty. On OK it ignores whatever was typed, so a linear calibration cannot be entered or checked. The colour dialog ('O') opens bare: its sliders have no range over the 256 grey levels, the range label is blank, and the preview never updates. Both dialogs should show the current settings and take the user's input on OK. The calibration dialog should refuse an entry that is not a number, as other MFC dialogs do.

The calibration dialog's data exchange, `DoCalibrationDataExchange`, has an empty body, so nothing moves between the two `CCalibration` copies inside the dialog (at +120 and +2800) and the edit controls. The current test covers only the type and the pixel size: it presses command 1593 and sees the horizontal calibration become type 1. On the colour side, the dialog's class record lists the trackbars 1466 and 1467, the static 1067 and a button. It has a message map and data exchange but no init-dialog handler. `UpdateColorDlgRange`, the label and palette updaters, and a WM_DESTROY that kills a timer at +1440 already exist, but nothing calls them when the dialog opens.

For calibration I want each group's linear parameters in the edits that type 1 enables, in the same order: 1596, 1601, 1597 for the first group and 1606, 1611, 1607 for the second. 1600 and 1610 stay without a field. I read the values with `GetLinearParams` into a short and two doubles, pass each through `DDX_Text`, and write them back with `SetLinearParams` only when `m_bSaveAndValidate` is set. I could instead read the edit texts myself in the OK handler and parse them. But `DDX_Text` on numeric types already refuses bad input with "Please enter a number." and keeps the dialog open, which is the behaviour users expect. It also gives me loading and saving through one path.

For colour, I add an init-dialog handler. It runs the base init, sets both trackbars to 0..255 with TBM_SETRANGE (1030, range 255<<16), and calls the three updaters so the sliders, the "0 - 255" label and the preview palette match the document. It then starts the 500 ms preview timer and stores it at +1440, so the existing WM_DESTROY has something to kill. I register it as `OnInitDialog` in the colour dialog's class record.

The edge I care about most is a blank or non-numeric entry. The dialog must stay visible, the message must appear, and the calibration must keep its previous values. The exchange goes group by group and sets a group only after all three of its fields have been read, so a failure in the first group's slope probably aborts before any `SetLinearParams` call. The test should confirm that. On the colour side, when the document field at +12236 is 2, 'O' must not open the dialog at all.

One other test has to change. The 'U' test currently presses 'O' to look at document fields +12252 and +12266. Now that 'O' opens a real modal dialog, that check needs a driver for the dialog. So I cut the 'U' test down to the app flag at +1492 and move the colour checks into their own test.

The calibration test seeds the vertical calibration with 7, 2 and 0.25 and checks that 1606, 1611 and 1607 show those texts. It then enables type 1 with 1593 and types 100, 5 and 0.5 into the first group. After closing, pixel 120 should map to 15. On reopening, the first group should show "100 5 0.5"; blanking the slope and pressing OK should leave the dialog open with the number message, and pixel 120 should still map to 15. The colour test checks that the sliders start at 0 and 255, the label reads "0 - 255" and one timer is running. It moves the end slider to 200 and then the start to 50, each via TBM_SETPOS and WM_VSCROLL. It expects the document to end with 2, 50 and a span of 151, and the timer to be gone after the dialog closes.